Many methods across the project carry a blanket "no inlining" attribute, including empty Dispose stubs, trivial getters and constructors. It adds noise and keeps the JIT from optimizing small methods. The attribute should be removed project-wide, with no change in behaviour.

In this file two classes each have a public Dispose() and a protected virtual Dispose(bool disposing). Both bodies are empty, and every one of those methods is marked MethodImpl(MethodImplOptions.NoInlining). The System.Runtime.CompilerServices using exists only for that attribute. The same attribute shows up across the project: on constructors such as Main, FontRawData and CellByteException, on singleton accessors like instance(), and on event handlers. Nothing there seems to need a stack frame that cannot be inlined. Simply dropping the attribute is the plain fix. It can go everywhere, and the using directive goes with it once nothing else refers to it.

Behaviour should stay the same, because inlining only changes how the code is compiled, not what it does. I still need to look for anything that reads stack frames or calls GetCallingAssembly/StackTrace, since that could depend on these frames existing. Some other files use the attribute's full name, so there I only need to remove the attribute itself. The build should pass without warnings, and a search should turn up no MethodImpl left.